The online tests cannot press the name panel's Continue button the way the game wires it. They need to click "PlayerNameInput.SavePlayerName" and check that the button is not interactable until a name is typed. Without that, the name-entry flow and everything after it in online play stays untested.

The scene builder makes the name panel's continue button with a plain call to Button, giving only a name, parent and "Continue" label. The harness has no record of which method that button triggers. Tests drive the scene by clicks named "Component.Method", and the game turns this button's interactable off while the name is empty. So the harness has to know that "PlayerNameInput.SavePlayerName" maps to this button, so a click can respect its interactable state rather than calling the method directly. The shared builder now takes an optional onClick string and records each wired button under that key. I pass "PlayerNameInput.SavePlayerName" here. This is the same pattern used for play-again, pause and tutorial buttons whose state the game changes, and it avoids inventing a separate lookup per component.

The tests to write: continueButton starts non-interactable, becomes interactable after typing "Bob", and clicking SavePlayerName shows findOpponentPanel and sets the nickname to "Bob". After a restart, the saved name should come back already filled in.